Across the PA test projects, many source files still carry using directives for namespaces they no longer reference, some of which no longer even exist. The clutter hides real dependencies and produces warnings. Unused imports should be cleaned out so that each file lists only the namespaces it actually uses, with no change in behaviour.

This file in the SignalStudio.Hardware.MultiChannelAnalyzer namespace imports several namespaces that nothing in it appears to use. These are Hardware.Scope, Hardware.Signal with its SignalSourceAnalyzer and SignalGenerator children, Hardware.ModularMultiChannelModel, and PATest.ErrorHandling. The imports it does rely on are System.ComponentModel, the MultiChannelAnalyzer and Hardware namespaces, PATest.Models, PATest.Measurement and AgtWfmPkgLib2, and I keep those. Removing a using directive can change what the code does only through how names in the file resolve. It only matters if a type name or extension method in the file resolves through one of the dropped namespaces, in which case the build fails or, for an extension method, another candidate can bind instead.

I use the same approach in the other files of the sweep rather than adding aliases or fully qualified names, because the goal is to drop dead references, not to reroute them. One edge case needs care. An extension method or an attribute can make an import look unused when it is not, so I still need to check any extension calls and attributes in this file. The test is simply that the solution compiles cleanly and the existing tests still pass unchanged.